Every printer test class in PrintersStatistics.Tests carries its own copy of the same boilerplate. One part points the file-kept registry and the JalvaTec WorkFolder at a temp directory, so traces have somewhere to go. The other part builds a DataInformation for the simulated printer and loads its counters and supplies. The copies have already drifted: some return the device, some return the data, and one also sets the resolved IP address. A new test class that forgets the setup breaks in confusing ways. Reading a simulated printer should take one call, with the environment already prepared.

Today each test class (KonicaLexmarkTests, XeroxWorkCentreTests, OkidataRicohTests, BrotherCanonEpsonTests, SamsungSharpToshibaOceTests and probably others) has a static constructor. It builds a root under Path.GetTempPath() named "printers-statistics-tests", sets MONO_REGISTRY_PATH to a "registry" folder inside it, and writes WorkFolder under Software\JalvaTec in LocalMachine. Each class also has a private Read helper. That helper creates a DataInformation from agent.NewPrinterDevice() with a fresh PrinterCustomFeatures and false, calls LoadCountersAndSupplies, and returns either the DataInformation or its PrinterDevice. The Konica/Lexmark copy is different: it also sets IpAddressResolved to agent.Address before building the data.

The need is duplication that has started to diverge. The setup has to run before anything touches the registry, and today that only holds because each class's static constructor happens to fire first. A new test class written without it would read WorkFolder from wherever Mono's default registry lives, or fail. The inconsistent return types also make tests read differently for no reason.

Every test already holds a PrinterAgent in its using block, so I want reading to be an instance operation on the agent itself, agent.Read(). An xUnit fixture or a shared base class would also work, but both still need each class to opt in. Putting it on the agent means the environment preparation sits next to the only code that needs it, and no test can read a printer without it. I'll have Read return the DataInformation, because some callers may want more than the device. Every test then writes agent.Read().PrinterDevice, which gives one shape throughout.

The edge cases are about what the shared path must still do. The registry preparation must happen once per process, before the first DataInformation is built. It also has to tolerate running again, which CreateSubKey and SetValue already do. The Konica/Lexmark tests set IpAddressResolved before reading. I still need to check whether any loading logic depends on that field, and make the shared read set it from the agent's Address so those tests keep their behaviour. Setting it for every vendor should probably be harmless, but that needs a look.

Beyond these test classes, any other class with the same static constructor or Read helper should move over. The System.IO and JalvaTec.tormeTro.Host.PrintersMonitor.Business usings become unused in the test files and can go, since DataInformation and PrinterCustomFeatures are now only referenced from the agent side. The existing assertions stay exactly as they are, so they pin down that counters, supplies, model and duplex detection come out unchanged. In particular, the Konica/Lexmark counts confirm that dropping the per-class IpAddressResolved line loses nothing. Any test class without a static constructor of its own that still reads correctly shows the environment is prepared centrally.